Several source files carry using directives for namespaces they no longer reference, such as the rope, zones and other-blocks namespaces. This clutters the headers, hides real dependencies and may produce warnings or break builds if those namespaces are later moved or deleted. The files should import only what they use.

This file imports BennuGameObjects.Scene.Rope, BennuGameObjects.Zones and BennuGameObjects.Scene.Blocks.Other. As far as I can tell, nothing in its body uses a type from them. The remaining imports, PlayerBirdObjects, Scene.Blocks, Scene and the Farseer ones, still look needed, so I keep them. Before dropping each of the three, I need to confirm that no type name resolves only through it. An extension method or a nested type could otherwise stop compiling, so I'll rebuild rather than trust a text search.

The same cleanup runs across other files. Game, GUI.ScoreBoard, Components, Sound, Puppets, Multimedia and similar imports go there. One options file instead gains FarseerXNAGame.Scene and FarseerXNAGame.Components.Input, probably because it relies on types from those namespaces. The check that matters is a clean compile of the whole solution with no new errors or ambiguities. Runtime behaviour should not change at all.